Uninstalling the Swivel OWA filter removes its web.config settings, but nothing checks that OWA's patched logon page goes back to its original content. An uninstall should leave Logon.aspx exactly as it was before installing, so users get the stock Outlook sign-in page again.

Right now the UninstallFilter test only writes settings into web.config and checks that "pinsafe" is gone from it. It never patches the logon page, so the restore path is never run. When I trace that path, several problems show up. The restore code builds "logon.aspx.sav" and "logon.aspx" in lower case, while the page is Logon.aspx, so the names do not match wherever file names are compared by case. The uninstall tool looks for the saved page in the wrong folder. ModifyLogonPage starts its "</head>" search at "</html>", so patching a normal page fails before any .sav file is written. I'll fix all three.

For this test, I'll patch the page the same way the ModifyLogon action does, using a shared helper that writes a sample page holding every anchor and runs the action. After the filter is uninstalled, I'll assert that the page text equals the original exactly. An exact match proves the saved copy was moved back. Checking only that the file exists would also pass if the patched page were left in place. The test name should say the logon page is restored. The tool-driven and full-uninstall tests need the same assertion.